The OMR marks reader needs to open its own connection to the OMR read component, signed in as the current user in the same way the print component signs in. Today the sign-in cache keeps only the user's id, person id, login and signature. It does not keep the password the user typed, the school's module code from the settings, or how the user signed in. Without these, the reader cannot connect and cannot read or save sheet marks.

Today the cache's sign-in routine builds CurrentUser from the user row with four values: user_id, person_id, login and signature. The password the user entered is in scope there, but it is dropped, so nothing downstream can connect to the CESDB component with the user's credentials. Settings are kept, but the ModuleCode entry is only reachable through the raw settings indexer. The read process has to call SetModuleCode, pick a connection type and call SetUserCache. For that it needs the module code, the login and the password, and it needs to know whether to use a user connection or SSPI. So I am passing the password into the User constructor and storing it as a read-only Password property next to Login. That way it travels with the rest of the identity and is not held in some separate static.

I am also adding two static accessors. SecurityMode always returns Normal, because this path only ever signs in with a login and password. Keeping it as a property lets the reader keep the SSPI branch without guessing. ModuleCode reads Settings["ModuleCode"] and returns null when Settings is null, so calling it before sign-in does not throw. I still need to check what the settings indexer does when the key is absent, and to update every other caller of the User constructor. A test should check that after sign-in, CurrentUser.Password equals the password that was entered, SecurityMode is Normal, and ModuleCode matches the setting, or is null when there are no settings.